When a shear-bar element's detail graphic is drawn, the strips of bars that change material along their length are not filled where the copied bars actually sit. Every bar is a moved copy of one bar picture, so each copy should fill its own strips at its moved position.

Today vp_PartPicture.Clone does a MemberwiseClone and then rebuilds mCollection by cloning each part. That gives a deep copy of the collection. But any field a subclass declares that points at one of those parts is copied as-is, so it still refers to the original's part. For example, a picture keeps references to the outlines it fills (the "034" case). The copy then moves its own cloned parts, while its fill logic reads the originals' untouched geometry. The fill is drawn at the source position and not where the copy was moved.

I want to fix this once in the base Clone, not in each subclass. Starting from the runtime type, I walk up to vp_PartPicture and look at every declared instance field, public or not. When a field's value sits at an index in mCollection, I point the copy's field at the clone at that same index. Fields whose values are not in the collection are left alone; non-vp_ViewBase values become Nothing under TryCast and get index -1. A test should draw one ShearReinforcementPlan strip from a real element graphic, fitted to the viewport, and check that the centre pixel is not white.